The chart tests open new charts in two separate ways. The shared chart-opening helper always picks the first six-digit month of GOLD in the instrument dialog. One test needs the continuous contract entry (`Commons.DLVM_TUNAGI`) instead, so it copies the whole dialog-handling sequence inline. If the dialog or its combo box changes, that copy has to be fixed separately. I want every test to open charts through the same helper, with a way to choose which month entry gets selected. Existing callers should keep today's default choice.

`OpenChart` registers a `StockSelectFrm` handler through `ui.On`. The handler finds the `cbDataTypeGen` combo box, casts its `DataSource` to a list of `Master.KeyValue<string, string>`, and selects the first entry whose key is six characters, all digits. It then clicks `btnOk`; the helper itself triggers the `new_chart` menu item. The test that needs the continuous entry repeats all of this, changing only the `FindIndex` condition to `x.Key == Commons.DLVM_TUNAGI`. It then takes the last `ChartFrm` among `main.MdiChildren` and unsubscribes `chart.OnMsgEventChart` from `Program.mctrl.msgEventChartHandler`.

The smallest fix is to give `OpenChart` an optional `Predicate<Master.KeyValue<string, string>>` that defaults to null. When it is null, the helper uses the existing six-digit rule. A predicate fits naturally because `List<T>.FindIndex` already takes one. It also keeps existing callers unchanged and lets the duplicated test shrink to a single call. I prefer this over a string key parameter, because a predicate lets future tests match on anything about an entry. I also prefer it over a second helper, which would just bring the duplication back.

Before deleting the inline copy, I need to confirm that `OpenChart` also fetches the last `ChartFrm` and detaches `OnMsgEventChart` after the menu click. It probably does, since that is the helper's role, but if it does not, the test would change behaviour. If a predicate matches nothing, `FindIndex` returns -1 and sets `SelectedIndex` to -1, the same as the inline code did before, so failure behaviour is unchanged. The test that selects the continuous entry and then switches `cbChartDist` to "M" should still pass as before. That test is what confirms the helper really selected the entry.